A signed-in user who opens the asset page of the programme now airing on the first channel can record and stop that single programme. They cannot record the whole series. The recording tests cover only the single recording, the quota refusal and the recordings page. We want the asset page to offer a series recording when the user is allowed one. After setting it, the user should see that the series is set to record and get a button to cancel it. Cancelling should say so and bring back the RECORD SERIES choice. Tests should cover this, and the existing quota dialog test must keep pointing at "My recordings".

Today the live-data factory maps each tile onto its AssetLiveData and calls MapRecording. Nothing on that path sets whether the signed-in user may record the asset or its series. I am giving the factory an IRecordingPermissionService and, for "prg" assets, setting CanRecordNetworkPvr and CanRecordSeriesNetworkPvr from it. With the series flag set, the programme's asset page can show RECORD SERIES. The service is an optional constructor argument, and the mapping is skipped when it is null. That way any factory built without the service, such as in other tests or older wiring, keeps its current behaviour and does not need every caller changed.

The host tests drive the app by tapping numbered elements. In the existing flows, "tap 15" opens the asset page and "tap 7" hits RECORD. The new test waits for RECORD SERIES and taps 8. It then expects the text "The series is set to record." and a button named "CANCEL SERIES RECORDING". Tapping 8 again should give "The series recording was cancelled." and bring back RECORD SERIES. The test slices the output from the first "> tap 8" so the assertions look only at what follows the series tap, not the earlier page.

There is a knock-on effect. The extra RECORD SERIES element on the asset page pushes later numbers down by one. The not-enough-space dialog's "My recordings" button moves from [10] to [11]. I am updating the quota test's "tap 10" and its LastIndexOf anchor to "tap 11", and noting that reason in the header comment. The plain "tap 7" for RECORD still works, so RECORD probably stays ahead of the series button in the order. The "ARecordingPastTheQuotaIsRefused" test only waits for the dialog and needs no change.

Edge cases to keep in mind: the permission check only runs for "prg" assets, so channels and other types keep whatever values they had. The check is tied to the user signed in when mapping happens, so a change of user is probably only reflected when the data is mapped again. The new test should pin down the full record, confirm, cancel cycle, and the quota test should still land on the recordings page.